The project no longer compiles, and part of the failure is in the element properties class in the Brivelin.PlugIns.PsiTherm.Elements namespace. The five default picture settings cannot be built from the values they are given. Where the calculation view caption is put together, the bare name Resources no longer points at the plug-in's string table. That table holds the "mm" suffix. I need this class to build again with no change in behaviour. Each surface type must keep its default picture, and the caption must still end with the same localized suffix as before.

Today the fields pictureHatched, pictureGradient, pictureBoundary, pictureIsotherm and pictureHeatFlow each pass a member of A.CE as the third argument to the PictureSettingProperties constructor. The trailing comments say which surface type each one stands for. The constructor probably takes a PictureSetting.BitmapType there. A.CE is an oddly named type, and what its members are is unclear. Most likely they are an enum or constant of another type with no implicit conversion to BitmapType, and that is why these initializers fail to compile. In the caption code, the mode code is trimmed or " - " is appended, then the view type name, then Resources.PsiDetailProperties_CalcViewTypeName_mm.

For the picture settings, I add an explicit cast to PictureSetting.BitmapType at each call. I could change the constructor or A.CE itself, but other callers probably rely on both. A cast keeps the numeric value and leaves those callers alone. The risk is that a cast turns any value into the enum. So I still need to check that M, P, L, T and W line up with the BitmapType members for the surface types the comments name. A wrong mapping would compile cleanly and only show up as the wrong picture for a surface type.

For the caption, a new class named Resources now sits in the Brivelin.PlugIns.PsiTherm.Elements.ColorBar namespace. It is a small internal table in which each member is its own name, used by the colour bar's properties. With it in the project, the bare name Resources can probably bind to the wrong class or become ambiguous. Writing Properties.Resources in both branches makes it plain which table is meant. I still need to confirm that Properties resolves to the plug-in's own Properties namespace from here and not to some other member named Properties. I also need to search the rest of the project for other bare uses of Resources that the new class could now capture.

A test should build these properties and check that each picture field holds the expected BitmapType. It should also check that the caption ends with the localized "mm" suffix in both the branch with a mode code and the branch without one. If the caption came out with the key name "PsiDetailProperties_CalcViewTypeName_mm" as literal text, that would show the wrong class is being used.